In PlayerInfoHUD, the check that hides the health and armor bars stores its two comparisons in locals named `hp` and `ar`. Those names read like point values, not yes/no flags, so the condition is easy to misread. Rename them so the bar-visibility rule reads plainly, with no change in behavior.

Right now the code compares `gameUnitInfo.hitPoints` to `maxHitPoints` and `armorPoints` to `maxArmorPoints` and stores the two booleans as `hp` and `ar`. The if statement then hides `healthBar` and `armorBar` when both are true, when `Settings.showBars` is off, or when the unit is not an enemy. The logic matches the comment above it, that bars appear only for damaged enemies. The trouble is the names. `hp` looks like a hit-point count, so `(hp && ar)` reads like a test on nonzero values, not on "both full".

I'll rename them `isFullHealth` and `isFullArmor`, which says exactly what the equality means. The locals are declared and used inside this block, so only this declaration pair and the condition change. Inlining the comparisons into the if would also remove the vague names, but it makes a three-part condition long and hard to read. The change is a pure rename, so the branches, comparisons and visibility results stay the same and no new test is needed. Any existing test that checks bars are hidden for full-health, full-armor units should still pass.